The data container's company and location accessors now take an explicit boolean argument, and the CQM document header code still calls them with none. This code builds the header's performer and organization data from them. It reads the company, the location list (matched on the current locid), the company's group NPI and tax id as fallbacks, and the company name for the represented organization. It needs to build again and produce headers from the same company and location data. Its sibling header generator should pass the same value so the two stay consistent.

The header setup reads the company and the location list from the app data container and picks the current location by matching NORMETOAdmin.Admin.locid. When the provider's NPI or TIN is empty, it falls back to the company's getPlainGroupNPI or getPlainTaxId for that locid. It then keeps only the digits, so an NPI must be 10 digits and a TIN 9, or the value becomes null and its id gets nullFlavor NA. Later the performer's representedOrganization name is set from the company name. Every one of those reads goes through getCompany() or getLocations() with no argument.

Those accessors now take a boolean. The matching header generator elsewhere, the other class that stores comp and locationList, and the care-team code calling getEmployeesAll all pass false. I'll pass false at every call here too. That keeps all header builders reading the data the same way. I'm not certain what the flag selects, so it's worth checking its meaning on the container once more. Probably false is the ordinary, non-forced read, which is what these callers relied on before.

The code also suggests an alternative. A local company variable is fetched at the top, yet getCompany is called again for the NPI and TIN fallbacks and for the organization name. Reusing the local would be tidier. I'll leave that for another change, though, so this one stays a call-site update that mirrors the sibling class line for line. The lookup that can return no location, and the digit-only NPI/TIN handling, stay exactly as they are.

Other places change along with this: the sibling generateHeader, the class that loads comp and locationList, and the care-team code's employee lookup. Any other caller of these accessors still needs a look. A test should generate a header with an empty provider NPI and TIN. It should check that they come from the company's group NPI and tax id for the current locid. It should also check that a TIN like "12-3456789" comes out as "123456789", and that the represented organization name equals the company name.